The shared instrument-framework contracts fall short of what a scope (digitizer) plug-in needs. A plug-in can look a device up only by its identification record and can get capabilities only per source. It cannot find a device by name, or find the first device of a given type that passes a filter, and PXI is not a known device type. Device information carries no name or product identifier. A value converter cannot say whether it maps a value at all. There is no notification kind for driver warnings. No exception type carries a driver's message to the host as the framework's own. There are no session kinds for the roles a task uses. The contracts should cover all of this so the new plug-in can be built, while existing plug-ins keep working.

Today the device manager offers two lookups: information by DeviceIdentificationInformation, and capabilities by SourceIdentificationInformation. IDeviceInformation exposes only ProductName. DeviceType lists only SignalGenerator. The dictionary-backed converter has toDriver and fromDriver maps and can convert in either direction, but callers cannot ask whether a value is present without going through a conversion. The notification enum stops at SequencingOperationError. Besides the stored Hardware and Simulated kinds, SessionType has names for sets of kinds such as Active and Monitorable.

The scope plug-in needs several things the contracts lack. It has to resolve a device by name or by predicate and DeviceType, for example the PXI device used when monitoring. It has to read the device's capabilities directly rather than through a source. It needs the device's name and product identifier. It must check whether a driver or model value is one the converter knows before it converts, and it has to surface driver warnings. For errors, a plain Exception subclass holding the driver's message is enough, so I am adding InstrumentFrameworkException with a single message constructor.

For the session roles a task uses (default, acquisition, configuration, internal trigger configuration), I am adding enum names that all equal Active instead of introducing new bit values. The doc comment already frames the non-stored kinds as names for sets. These roles hold no separate stored sessions; they resolve to whichever active session exists, hardware or simulated. New bits would wrongly imply new stored kinds. The cost of aliases is that Enum.ToString on such a value may report any of the equal names, and a switch cannot have cases for both Active and Default, because that would be a duplicate case value. Any existing switch on SessionType probably needs a look for that. The doc comment needs a line explaining the aliases.

Adding members to IDeviceManager, IDeviceInformation and the converter interface breaks every implementer. The dictionary converter inside DriverValueConverterFactory can simply answer with ContainsKey on the matching map. The test fakes in the other plug-ins also need stubs. Where a plug-in never does name or filter lookups, returning null is fine. Where a fake already returns capabilities for a source, it should return the same capabilities by device. Their Info classes gain Name and ProductIdentifier. Other implementers elsewhere in the project probably need the same treatment.

Tests should pin down a few things. The converter's Contains checks must agree with its maps in both directions. The scope plug-in should query information and then capabilities by device for a simulated session, and ask the device manager nothing for a hardware session, which is opened by name alone. Operations with no session should do nothing and fetch nothing. Finally, the existing plug-ins' tests should still pass with their updated fakes.